In the bank's withdraw handler, the local holding the amount paid out is named `withdrawentary`, which means nothing and slows down anyone reading the payout logic. It should get a clear, descriptive name. The behaviour must stay exactly as it is. Similar unclear local names in the other building processors should get the same treatment.

The withdraw path in BankProcessor takes `bankTile.investment` as a float and multiplies it by `percentage`. It floors the result with `Mathf.FloorToInt`, credits that integer through `ChangeMoneyBy`, and subtracts the same integer from the investment. The comment above it explains that the flooring is deliberate: withdrawing all of 7.9 pays 7 and leaves 0.9 behind. The only problem is the variable name `withdrawentary`. It is unclear what it is meant to say, and it hides that this value is the single quantity both paid out and deducted. I'm renaming it to `amountWithdrawn` in its declaration and both uses. I'm not touching the floor or the cast, because the comment states that flooring is the intended behaviour.

This is a pure rename inside one method, so there are no new edge cases. The same cleanup applies to the trade guild's destination and error-flag locals and to the trade post's lighthouse goal variable. A test only needs to confirm that withdrawal still pays the floored amount and leaves the fraction invested.